The forms and controls refer to the landscape 800×480 screen mode under several different names, so the code is confusing and does not stay consistent. This form should use the same single name for that mode as the rest of the project. Its layout should not change.

This form picks between two fixed layouts by checking `FormManager.ScreenMode == ScreenMode.Wide`. In that branch `m_ButtonOK` sits at (730, 90, 60, 60) and `m_ButtonBack` at (730, 330, 60, 60). Those right-edge positions only fit an 800-pixel width, so "Wide" here means the landscape layout. The selection texture drawing at (300, 100) follows the same check. Other files name this same mode differently: `Normal`, `ScreenMode800x480`, and even `NorroNexScreenMode.FullScreenVertical`. The enum is being settled on `ScreenMode.Landscape`, so `Wide` has to go here too.

I only swap the member name in both checks and leave the coordinates alone. Each branch must keep its meaning, so the 800-wide branch stays tied to landscape. A test should put the manager in landscape mode and pin the two button rectangles and the selection drawing rectangles. It should then confirm that the other mode still gets the other layout. Any remaining uses of `Wide` elsewhere still need checking.